Tapping through the story screens misbehaves when taps come quickly. A tap meant to finish or advance a line does not take effect at once: typing from the line being skipped can carry on, so quick taps can leave the text wrong or jumbled. Both the intro typer and the ending typer should respond to every tap immediately, however fast they come, and the screen tests should show this.

At the moment StopTypeText in TextTyper, and its counterpart in TextTyperEndingMenu, set breakTypeMessage and clear textComp. The TypeText coroutine is expected to see that flag and stop by itself. It can only do that when it next resumes, so the old coroutine lives on for a while after a tap. A second tap in that window, or the new line's coroutine, probably races with it over the same text and over switchButton. That is why the tests in ScreensTests put EngineHost.RunSeconds(0.1f) between taps, and those waits hide the bug. I will call StopAllCoroutines inside the switchButton == false branch of both methods so the tap ends typing on the spot. I prefer this to adding more breakTypeMessage checks inside the loop, because any check still waits for the next resume. I will change the comment on TypeText to say that a tap now stops the coroutine.

The tests should tap straight after "Welcome." and get "S", then run 0.1s and check that the text is 2 to 4 characters long and a prefix of the apprentice line. One more tap should give the full line. With one line already finished, the intro needs 3 taps, not 4, and one more StopTypeText before the LevelSelector check. In the ending loop I will drop the wait before each tap and check after 0.1s that the text is a prefix of EndingStory[line].